Column types for ad-hoc DataTables are declared by looking up type names as strings at runtime, e.g. the ESSEDITED flag table in the member client. Those lookups are fragile and opaque to the compiler, so columns should be typed with compile-time type references instead, with identical behaviour.

Here the member code builds a one-row table whose single ESSEDITED column is declared through System.Type.GetType("System.String"). In one path it holds "T" and is appended as table 4, telling the caller that the rows in tables 2 and 3 await approval. In the other it holds "F", marking the table 2 row as one to apply at once. GetType with a string resolves the type by name at runtime and returns null on a typo, which would only surface when the column is added. typeof(string) yields the same Type object but is checked at compile time and reads more plainly, so the column type, name and stored values do not change.

The same pattern sits in the admin screens, including the matching ESSEDITED construction that the comment says must stay in step, and in tables with Int32 columns, which become typeof(int). I'll convert those together for consistency. There is no new logic to test. A check that ESSEDITED is still a string column holding "T" or "F" is enough.